Converting genealogy files leaves resources behind. The input file's bridge is closed only when a conversion runs all the way through. Skipping an FDB file, the -dump and -f modes, and any exception all leave it open. A zip that cannot be read throws instead of being reported, which stops a batch of archives partway through. Each archive we do extract leaves its temporary folder on disk. An unreadable archive should be reported while the rest of the batch still converts, and handles and temporary files should always be cleaned up.

In the conversion routine, mBridge is opened from infile, and mBridge.Close() is called only at the very end, just before the final return 0. There are several other ways out. The FDB skip returns 0 right away. The -dump branch dumps each person and returns. The -f branch prints father|mother pairs and returns. Any exception from GetIndiv, NextIndiv, ToGEDCOM or File.WriteAllText also leaves early. Each of these leaves the bridge open. In a batch over many files that leaks one handle per file. It probably also keeps the input locked, which matters when I later want to delete extracted copies.

I am wrapping the whole body after the bridge is constructed in try/finally, with mBridge.Close() in the finally. I prefer this to adding a Close call before each return, because those would be easy to miss the next time someone adds an early exit, and they would do nothing for exceptions. The body itself does not change. It only moves one level deeper, and the original Close before the last return goes away, since the finally now covers it. The date-parsing test routine has the same kind of leak on a smaller scale: it reads lines and never closes its reader, so I close it before returning.

ExtractZipFile calls Ionic.Zip.ZipFile.Read outside its try. A file that is not really an archive therefore throws straight past the catch, which would otherwise print "ExtractZipFile: Unable to extract …" and return null. Moving Read inside the try lets that existing message and the null return handle bad archives. The ZipFile was also never disposed. A finally that disposes z when it is non-null covers both the success and the failure paths, and the null check handles the case where Read itself failed.

The batch loop then has to clean up after extraction. When the converted file differs from the archive name, the file came from an extraction folder. After the per-file try/catch, so that it runs whether the conversion succeeded or failed, I delete the directory containing that file recursively. I also delete the temp file that the folder name was derived from, which I get by trimming trailing digits off the folder path. This depends on how GetTempFolder builds its name. I believe it creates a temp file and uses that name plus digits for the folder, but I need to confirm that before relying on the trim. I also need to check whether FindMainFile can return a file in a nested subfolder. If it can, GetDirectoryName would remove only the subfolder and leave the rest of the extraction behind.

The ordering matters here. The bridge must already be closed by the time the folder is deleted, or the delete could fail on a locked file. The new finally in the conversion routine guarantees that, including when the conversion threw. The zip must likewise be disposed before FindMainFile's result is used later.

Tests should pin down three things. First, a batch over a wildcard that includes a junk "broken.zip" next to a good archive reports the extraction error in the output. Second, it still produces the good archive's .ged. Third, it returns the batch's failure code rather than aborting. It is also worth checking that nothing is left in the temp location after an archive is converted, and that the -f and -dump modes can be run repeatedly on the same file without leaving it locked.